Server replies are checked for success by comparing the result code against a bare literal 200, and this is repeated across many managers and handlers. The success check should use the shared named protocol constant instead, so every handler reads the same way and stays in step with the protocol definition.

In this file, TalkResp and OppTalkBDC each compare the notify protocol's result against a bare literal 200. The branch that follows is empty in both, so the check does nothing today. Listeners are dispatched whatever the result, and the comment in TalkResp says they must check the result themselves. The same literal 200 appears in the chat, email, share, match and game manager handlers. That scatters the meaning of "success" as a magic number, and the number can drift from what the protocol layer defines.

The protocol client package already exposes ProtocolConsts_Fields.SUCCESS. I'll import com.melretra.server.yangyang.client and compare against that constant. I won't add a local constant or helper, because the shared definition is what the other handlers switch to as well. Behaviour should not change, provided SUCCESS equals 200; that value still needs a quick check. I'll leave the empty branches and the dispatch order as they are, since the aim is only to remove the literal. Beyond compiling, a test could confirm that a reply with result 200 is still treated as success.